Several dialogue subclasses no longer compile against the `Dialogue` base class because its protected helpers do not accept the calls they make. For example, `RokzinChief` calls `ChangeDialogue` with only an index and a text. Other call sites pass more arguments to `EnableBar`, or name the yes/no callbacks differently. The base helpers should accept these call forms so the project builds, and on-screen dialogue behaviour should stay the same.

Today `EnableBar(int newD, bool active)` needs both arguments. `ChangeDialogue(int, string, Speaker)` needs a speaker. `ChangeDialogueYesNoButtons` names its callbacks `onYes` and `onNo`. Callers such as `RokzinChief` use `ChangeDialogue(66, completeDynamiteD1)`, which has no matching overload. Other subclasses probably pass movable, instant, cell and disable flags to `EnableBar`, and probably name the button callbacks `buttonCallback1` and `buttonCallback2`, which still needs a look.

The alternative is to rewrite every caller, but that spreads churn across many dialogue classes. I would rather widen the base signatures. `EnableBar(int, ...)` gets an optional `enable` that defaults to false, plus optional `isMovable`, `instant`, `useHeintonsCell` and `disableDialogue`. These four extra flags are accepted but unused, because `DialogueDisplay` has only one way to show the bar. A comment will say so, so nobody expects them to do anything. `enable` still drives both `EnableBar(bool)` and `talking`. `ChangeDialogue(int, string, Speaker)` gets `Speaker.Tree` as its default speaker. I also rename the yes/no parameters so named-argument callers compile.

The new `EnableBar(int, ...)` and `EnableBar(bool)` stay distinct because their first parameter types differ. A call like `EnableBar(5)` now means disable with index 5, and that change in meaning is worth a glance. A test should pin down that a two-argument `ChangeDialogue` shows the text with the Tree speaker, that `EnableBar(n)` sets `d` and leaves `talking` false, and that the Yes and No buttons still invoke the first and second callbacks respectively.